The BACnet internal-protocol code still refers to the old Intesis-branded helper libraries: the IntesisBACnet, IntesisBox and QuameTix.IntesisUtils namespaces, and classes such as IntesisBACnet and IntesisUtils.TypeUtils. The shared helpers are being moved to the Jalvirix naming, and this file has to follow that move or it stops compiling against the renamed libraries. I want the object checks, the relinquish-default validation and the XBL calendar/schedule parsing to call the Jalvirix-named equivalents. Behaviour must stay exactly the same: same checks, same error resources, same type dispatch. The only difference should be the names referenced.

This file uses the old helpers in three places. CheckProjectObjects asks IntesisBACnet whether an object is binary, multistate, output or analog. For multistate outputs it validates RelinquishDefault through IntesisUtils.TypeUtils.CheckUInt16, with a range from 1 to StatesCount, and on failure returns Resources.error_invalidRDmulti after setting firstError to the object's ConfigID. The XBL loader reverses a four-byte array to get startId and switches on IntesisBACnet.GetTypeIndexFromObjectID cast to BacnetType, sending CAL entries to UpdateCalendarSpecConfigFromXBL. Nothing about this logic needs to change. The only problem is that the names it binds to are moving to Jalvirix.

The change is a mechanical rename. The using directives for IntesisBACnet, IntesisBox and QuameTix.IntesisUtils become JalvirixBox and QuameTix.JalvirixUtils. The LogLevel alias moves to JalvirixBox.LogLevel, and every IntesisBACnet.* and IntesisUtils.* call gets the Jalvirix prefix. I am dropping the separate IntesisBACnet using and not adding a JalvirixBACnet one. I am assuming the JalvirixBACnet class is reachable through one of the remaining namespaces, probably QuameTix.JalvirixUtils or JalvirixBox, so I need to confirm that when building. I am not adding aliases or shims that keep the old names alive. A half-renamed codebase would leave two names for the same helpers.

The rename has to happen across the whole project at once. The project classes that parse V4 imports take JalvirixIni, colouring uses JalvirixColors, and conversion handling uses JalvirixConversion. The external BACnet file also drops SelroTorLib and IntesisBACnetAPI. Any leftover Intesis reference anywhere breaks the build, so I'll search the whole solution for the old identifiers. I also need to watch the LogLevel alias, because an ambiguous LogLevel would be a compile error.

No behaviour changes, so tests should show that nothing moved. The same binary object with a set RelinquishDefault should produce the same error. A multistate output with RelinquishDefault of 0 or above StatesCount should still return error_invalidRDmulti and set firstError. A CAL-typed startId in the XBL data should still go to the calendar parser.